The game page's combat sheet is always on screen, and nothing keeps the player off the page during a fight. The sheet should stay hidden until a fight starts and then pop up over the page. While the fight lasts, the page's text and links should be out of reach. This stops the player, or an automated player, from following a link mid-fight.

Right now addCombat builds the CombatController object with the BBFFCombatController, its rows of labels and dice viewers, and the drop controller. The sheet is left at its normal scale, so it sits in the scene from the start. The combat sheet has no idea which page it covers, so it has no means to hide the page's links during a fight. I'll give addCombat the page object as a parameter; the game-page builder passes layoutObject. I'll attach a small view component holding that reference. On showCombatSheet it pops the sheet in with BBPopupper.lerpPop and deactivates the page. On hideCombatSheet it unpops the sheet and reactivates the page.

The sheet needs its local scale set to zero after all the children are built, so that it starts hidden and the pop has something to grow from. Whether the combat controller actually sends those two messages still needs a look. A test should start a fight and check that the sheet shows and the page is inactive. It should then end the fight and check that the page comes back with the sheet unpopped. The autoplayer should not follow a link mid-fight.